The unit-of-work factories only let callers choose whether a transaction starts. Callers also need a read-only unit of work, a connection held open until disposal even without a transaction, and a guard against writing when the company database is not the selected one. The administration factory must offer the same options.

Today this administration factory interface has `GetConnectionForCurrentThread` and `CreateNewConnection`, and both take only `startTransaction`, which defaults to true. The generic base factory declares those two methods, and its per-thread method forwards its arguments to the abstract `CreateNewConnection`. I am widening the general `IUnitOfWorkFactory` and that base class with `readOnly`, `Persist` and `shouldCheckPrefix`. So this interface has to take the same parameters, or the administration factory's base methods stop implementing it. All new parameters default to false, so existing positional calls like `(false)` still bind to `startTransaction`.

The company-database check means nothing for the administration database. The administration `CreateNewConnection` takes `shouldCheckPrefix` only to keep the shared signature and ignores it. It passes `readOnly` and `Persist` to `AdministrationUnitOfWork`, whose constructor needs to accept them. One edge case: the per-thread cache reuses an undisposed instance, and it probably ignores flags that differ on later calls. Tests should check that:
- the defaults behave as before;
- a read-only administration unit of work throws on save;
- `shouldCheckPrefix` never throws there.